When the sync panel switches between its "needs install" and "needs upgrade" states, or is shown more than once, the background keeps any controls added earlier. Stale or stacked notices then appear together. Each state should show only its own notice, replacing whatever was there before.

Both methods that build these states set up their notice control, syncNeedsInstall or syncNeedsUpgrade. They dock it to DockStyle.Top, add it to this.background.Controls, and call ResumeLayout(false). Nothing removes what was there before. If the install view was shown and the upgrade view is built later, both controls stay in the background and stack at the top. Running the same method twice probably does not duplicate anything, because WinForms ignores re-adding a control already in the collection. Switching states is the real problem.

I'll call this.background.Controls.Clear() just before each Add so that the background holds exactly one notice. I'd rather do that than track and remove the previous control one by one, because the background seems to exist only to host that one notice. That assumption still needs checking against any other method that adds to background. Clear only detaches the controls and does not dispose them. That matters if the fields are reused, but it may leak if new instances are made each time, which I should check. A test should switch from install to upgrade and back, and assert that background.Controls has a count of one and contains only the expected notice.